The two methods that build the furigana display strings for the kami, naka and shimo lines are hard to read. They copy each part into throwaway locals before joining them, and the correct-answer version uses unclear "oji" names for the verse's reading. I want both methods shorter and clearer, with the values they return left exactly as they are today.

KknMyFurigana copies KknKami, KknNaka and KknShimo from KknWorking into locals, joins them with four spaces into a fourth local, and returns it. The locals add nothing, so I can return the joined expression directly. KknCorrectFurigana copies the same three working parts, then the three CurrentVerse parts into ojiKknKami, ojiKknNaka and ojiKknShimo. Where a working part equals a dotted placeholder, it swaps the matching verse part for a dotted string before joining. I will keep only the verse copies, since those are the ones the method may replace. I will rename them correctKknKami, correctKknNaka and correctKknShimo, which says what they hold, and compare against KknWorking directly.

This is a readability cleanup, so nothing observable should change. The placeholder literals, the comparisons and the four-space separators stay exactly as they are now. The comparison and assigned strings differ slightly for naka (trailing space) and shimo (leading space). I am not touching them here, but they probably deserve their own check against whatever fills KknWorking. A test should pin the output of both methods, both with the placeholders in place and with real text, so the cleanup is shown to keep the same strings.